The time-entry APIs that this handler calls are hard to read and easy to misuse. Some parameter names say something other than what the argument means, and some flags look like choices even though callers probably pass them the same way every time. The call sites should be simplified so each argument's purpose is clear, while saving behaves the same.

In the manual-add branch, the handler builds a SendEntryConfig and passes ViewModelBase.WithForceTimer under the name onErrorOccurred. That name suggests an error callback, but the value is about forcing the timer. Once the config's parameter is renamed to forceTimer, this call site has to use the new name or it stops compiling. After every save, online or offline, the handler also calls RefreshTimeEntriesListAsync(refreshFromLocal: true). If reloading from local data becomes what the method always does, or its default, the flag adds nothing. I drop it and update the comment so it no longer promises a reload "from local data" that the call itself no longer states.

The other call sites need the same treatment: the idle-detection handler, the workspace handler, the offline-switch and error-modal code, and the shutdown sends that now set FromShutdownEvent as a property. I still need to check that RefreshTimeEntriesListAsync without arguments really reloads from local storage as before. Otherwise offline saves would leave the list stale. A test should add an entry offline and confirm it appears in the list. It should also confirm that a manual add still forwards the force-timer value.